Guild (J41) tests cover only founding a guild. Applying to join, a master approving, appointing a deputy, kicking, disbanding, guild chat and leaving have no coverage. The guild window's exit button is also backwards: a master sees "exit guild" and gets the leave prompt, while an ordinary member sees "disband guild". A master should be offered "解散公会" with the disband confirmation, and a member should get "您确认要退出公会吗？". These flows need end-to-end tests through the real UI and server so the swapped label cannot slip back unnoticed.

In GuildMainWin, CheckIsMaster relabels ButtonExit to "解散公会" only when PrivilegeList lacks KICK_GUILD_AND_DISBAND. The ButtonExit handler shows the "您确认要退出公会吗？" leave prompt only when the privilege is present. Both tests are inverted, and the comment above CheckIsMaster describes the inverted behaviour as intended. So a master gets a leave prompt under an unchanged label, and a member sees a disband label. The fix is to flip both conditions and the comment together. They have to stay a matched pair: label and action read the same privilege, and flipping only one would give a label that disagrees with its prompt.

A test is the only thing that would have caught this, and the current guild tests stop after creation. I want three more facts in GuildTests. ApplyAndAccept searches for a guild, applies, then logs in as its master, who accepts from the guild chat. AppointKickAndDisband has a master promote a member to deputy, kick another, and disband. ChatAndLeave has a member speak in guild chat and then leave. Disband pins the label on ButtonExit and the exact SelectTips text, and leave pins the exact SelectTips text, so the inversion is checked from both sides.

Driving several real clients to build a multi-member guild would be slow and fragile. Instead, under GameFixture.Server.Lock, I seed a GameServer.Guild with freshly made players whose jobs I choose (1 master, 3 member, 2 expected for deputy) and add it to the server's list. For the player about to log in, a hook passed to EnterCity puts them into the seeded guild before entry. A master goes in at index 0 of Members so they lead the list, and MasterName is set to match. The guild's ulong Id is cast to the uint GuildId the players carry, so seeded ids must stay small; an offset of 9000 plus a counter does that. For the accept flow I probably need joining to require approval. I pass Monitorial = 1 there, though exactly what the server does with that value still needs a look.

The member grid reuses one row name for every entry, so a path lookup only ever reaches the first row. To pick a specific member I need a helper that walks the grid's children, matches the TextName label against the player's name, and sends OnClick to that row. If no row matches, it fails with a screen dump. I also need a small lookup of a member's job in GameData.MY_GUILD.MemberList, so I can wait for the deputy promotion to arrive on the client rather than only read server state. Since GameData and the UI update after server pushes, every cross-boundary assertion goes through Client.Until.

The assertions pin both sides. On the client they check the tip texts ("申请已发送，请等待审核", "已批准 X 加入公会！", "踢出公会成功", "你退出了公会"), the join button flipping to "撤销申请", the deputy's coloured row label, the chat line carrying the sayer's job prefix, and the guild window closing. On the server they check a player's GuildId, zero after a kick or disband, the guild gone from Server.Guilds, and the member count after a leave. These tests need UnityEngine's Transform, so the file needs that using.

One ordering risk remains. ApplyAndAccept switches accounts mid-test through Client.Login, so the master must already exist server-side with a known password. Each test also closes the windows it opened so the next test in the shared "Game" collection starts clean.